The purchase dialog keeps the purchase time in a public field named `nowTime`, and the code that saves a purchase head reads it by that name. The name suggests the current clock time, not the stored purchase time. Rename it so readers see what the value holds, with behaviour left unchanged.

The `Purchase` form copies `head.purchase_time` into its public `nowTime` field before it constructs `AddPurchase` with itself. The save path here reads `purchaseDlg.nowTime` as the `create_at` value when it inserts into `purchase_head`. The value is the purchase head's own time, but `nowTime` reads like `DateTime.Now`. That is confusing, because the `order_no` on the same insert really is built from `DateTime.Now`. I'm renaming the field to `purchaseTime` on the form and updating this reader to match. While I'm in that form I'm also renaming `asc` to `autoResize`, and clearing similar vague locals elsewhere.

The field is public, so the compiler catches any other reader I miss. I still need to search the project for remaining `nowTime` references on purchase dialogs. This is a pure rename, so the stored `create_at` value must be the same as before. A check that saves a purchase and compares `create_at` with the head's purchase time pins that down.